Across the data-layer and form classes, every catch block logs its failure with a bare 990 passed to LogTblManager.Save. This number is repeated in dozens of places with no name attached, so it is easy to mistype, hard to search for, and hard to change consistently. The error-log code should come from one named definition that all callers share, and the logged value should stay the same.

In this file, each of the four list-reading methods wraps its work in a try and, on an exception, calls LogTblManager.Save with 990, a "class,method" string built from GetType().FullName and MethodBase.GetCurrentMethod().Name, and ex.Message. It then returns whatever list was built so far. The comment above the first catch even explains 990 in prose, which shows the number means nothing on its own. I plan to replace the literal with (int)MessageIndex.ERROR_MSG. It lives alongside the other message identifiers in the Classes namespace, and that namespace already holds the project's shared enums. I chose an enum member over a private const in each class because the same code is repeated across many files, and one definition keeps them all in line. The cast is needed because Save takes an int.

What matters is that ERROR_MSG evaluates to exactly 990, so existing log rows and anything filtering on that code keep working. Where a file has no using directive for the Classes namespace, I write Classes.MessageIndex.ERROR_MSG. The form-side code calls the fully qualified NutritionService.BLogic.LogTblManager.Save and needs the same edit. Nothing else about the catch blocks changes: the message text, the returned partial lists, and the -1 and null returns all stay as they are. I also need to check that no 990 literals remain. A test should assert (int)MessageIndex.ERROR_MSG == 990.